Much of the scripting surface still throws "not implemented" when called. In particular, creating, saving, opening, merging and printing parts does not work, and neither does saving the screen to a bitmap. Scripts that drive whole jobs fail at their first file operation. The prompt area, the undo transaction, spreadsheet access, shell commands, registry and configuration calls, and message boxes need to work through the host as well. Each should give the result a person at the screen would see: the right return value, the file contents on disk, the current file name and the dialog's answer.

Today the part-file members of FileManager are stubs. New, Save, SaveToBitmap, IsLibraryFile and LibrarySaveAs each throw NotImplementedException with the Pending.Files message, so any script that starts with New or ends with Save stops there. The other managers this work touches probably have similar gaps, and I need to check each one: the prompt writer, UndoManager, ExcelFileManager, ExternalAppsManager, RegistryManager and DialogManager. GraphicsViewType is an empty enum, so there are no view names to pass. I plan to fill it from Top = 1 through Isometric.

The members need to forward to the host rather than copy its behaviour. New calls CFile.DoFileNew and then clears CurrentFileName and refreshes the part name through CParamRec. When no prompt is asked for, New first marks the database as unchanged, so the current modifications are discarded, just as Open does. Save should not repeat any logic. It calls SaveAs with CurrentFileName. The path-taking calls each need a native string that must be freed even if the host call throws. A small helper will convert the path, invoke the call, turn the sbyte result into a bool and free the native string in a finally block. That is better than repeating the alloc/free pair in every method.

Several edge cases matter and should be pinned down. Saving as a library must not move CurrentFileName away from the part. Opening a library with the merge flag appends its contents to the open document instead of replacing it. Opening a missing path returns false and leaves the current name alone. Saving with a thumbnail must put the thumbnail into the file and leave save_bitmap_in_file back at 0 afterwards. PrintDirect should refuse when the part has never been saved. SaveToBitmap into a folder that does not exist must return false rather than throw. New(true) with unsaved changes can return false when the user declines, so the test has to tolerate that.

In the other areas, several behaviours need to be pinned down as well. The prompt writer takes a 16-bit integer, so 70000 shows as 4464, and doubles show to four decimals. A spreadsheet read fills only as much as the caller's buffer holds: a three-character buffer reads "poc" out of "pocket". A read after the workbook is closed returns false. The undo transaction starts only once, and resetting it steps back one undo step while leaving the transaction active. The registry lookup answers "Dorriria not installed" when the vendor key is missing. ChangeConfiguration passes its metric, type and regenerate flags through unchanged. Freeing the variable registry empties it. The editing dialogs refuse null with NullParameterEditingDialogException.

For the tests, the test class gets a temporary folder per instance and deletes it on dispose, so file tests never touch shared paths. One test walks a part through New, SaveAs with a thumbnail, a library save, reopening, merging, and a final Save. It checks File.ReadAllLines after the first SaveAs and after the final Save, as well as CurrentFileName and part_name. Another covers printing twice and a 160 by 120 bitmap. The message-box tests need a real answer without blocking. A WinForms timer on the same thread can look through Application.OpenForms, click the button whose text matches, and report the box title. That lets the tests check the title prefixes "Error: " and "Exception: " and the mapped DialogReturnType values.

The registry test deletes and recreates the vendor key under LocalMachine, and it must clean up in a finally block. GetCurrentProduct should report ErrorType on an unlicensed host. The shell-command test only checks that the redirected echo lands in the file.